Code that consumes the status-update message cannot read the status text, its type, or its created and expiry times directly. It also cannot tell whose status it is. Today it has to dig into the first entry of the nested status list itself. The message should expose these values plainly, and should mark whether the status belongs to the account itself or to another user.

The class exposes IsDelete, UserId, ModifiedDate and the StatusMsges collection. The actual status data lives on the first entry: StatusMsg, _StatusType, _DateCreated and _ExpiresAfter. Every caller therefore repeats the same null-checked first-element lookup. I'll add read-only projections over StatusMsges.FirstOrDefault() using null-conditional access, rather than copying values in the constructor, so they always match the list. OwnerId is a settable property because the constructor only fills UserId. A null OwnerId means the account's own status.

When the list is null or empty, Message and ExpireTime are null, StatusType falls back to 0, and DateCreated falls back to the current UTC time. There is no stored edit time on the entry, so DateEdited yields the time of reading. Callers that depend on it need a look. The sibling message classes get similar accessors at the same time. Tests should pin down the values read from the first entry only, the empty-list defaults, and OwnerId staying null unless assigned.